When amounts are spelled out with currency names, any spelled number ending in "s" loses that letter. So 2 euros reads "do euros" and 3 reads "tre euros", while 21 still reads "veintiuno euros". The spelled integer and fraction parts should keep their plural endings and instead shorten a final "uno" to "un" ("un euro", "veintiun euros"). Without currency names, the words should stay as they are.

Right now, when both currency names are given, the integer-part words are trimmed by one character whenever they end in "s". The fraction part gets the same treatment when both fraction currency names are set. That rule is simply wrong for Spanish. It damages "dos", "tres", "seis", "cientos" and "millones", and it misses the one case that really needs shortening. Before a masculine noun, a final "uno" becomes "un", as in "un euro", "treinta y un euros" and "ciento un euros". The trimming code already removes exactly one character, so I only have to change the condition. If the words end in "uno", dropping the last letter gives "un". I'll compare against the "uno" constant in the new MAMBAlibrary word class instead of a bare literal, so it matches the word that ConvertirNúmeroEnPalabras produces.

The guards stay as they are. With no currency names nothing is trimmed, so a plain number still ends in "uno". A fraction that rounds to zero still adds nothing. The output "veintiun" carries no accent, and the comment states that form. Tests should cover several cases: 2 and 3 with currency keep "dos" and "tres"; 1, 21 and 101 give "un", "veintiun" and "ciento un"; a negative amount keeps "menos "; a fraction like .21 becomes "veintiun"; and with no currency names "uno" is left unchanged.